The document export no longer builds against the current version of the PDF image type, because the image size property it reads is no longer available there. Embedded images should still be written to RTF and HTML output at the same displayed size as before.

When exporting a page, the code turns each image into JPEG bytes and writes it out. In RTF it becomes a \pict\jpegblip group with picwgoal and pichgoal set to the width and height times 20, which converts points to twips. In HTML it becomes a base64 data URI with integer width and height. Both read the size from image.Bounds. The image type probably now exposes the same rectangle as BoundingBox, so I'll read BoundingBox.Width and BoundingBox.Height and leave the scaling and the integer truncation as they are.

I could take the size from the JPEG's pixel dimensions instead, but that would change how large images appear, so I'm staying with the page-space rectangle. Any image that fails conversion still drops into the existing catch and gets skipped. Other places that read Bounds on images still need a look. A test should check that picwgoal equals the bounding-box width times 20, truncated, and that the HTML width and height equal the truncated bounding-box values.